The spell factory upgrade page is hard to read. Its InitPage and InitSpells methods use opaque local names such as extension, extension2, extension3, battleSlotsCount2, battleSlotsCount3, num and spellForRoomArticle2. A reader has to trace each assignment to tell the current, next-grade and max-grade values apart. The same naming problem runs through the other spell factory dialogs, and they are being cleaned up together. I want these locals to say what they hold, so the slot-count and new-spell logic can be checked at a glance. Behaviour should stay exactly as it is now.

InitPage reads the SpellFactoryArticle extension from three rooms: the current room, the room at Grade + 1 (same Id and StackSize), and the max-grade room from DataHelper.GetRoomMaxGrade. It takes BattleSlotsCount from each. It hides the "+N" next text when the next grade adds no slots, and otherwise shows "+" plus the formatted difference. It then calls SetProgress with the max count, the current count and the next count. InitSpells fetches the spells for the current room and for the next-grade room, and handles only the next-grade spells the current list does not contain. The logic is fine. The trouble is that extension2 against extension3, or battleSlotsCount2 against battleSlotsCount3, gives no hint which one is "next" and which is "max". Swapping them would be an easy mistake to miss.

I'll rename by role and leave the code's structure alone. The articles become article, nextArticle and maxArticle. The counts become battleSlotsCount, nextBattleSlotsCount and maxBattleSlotsCount. The difference becomes slotsGained, and the next-grade spell list becomes nextGradeSpells. I'm keeping the current-room names battleSlotsCount and spellForRoomArticle, since they already read as the current values. The capacity dialog uses the same article and maxArticle names, so both places will read alike.

I could also reuse slotsGained in the SetNextText argument instead of recomputing nextBattleSlotsCount minus battleSlotsCount. I'll keep the recomputation so this stays a rename only. Reordering arguments or folding the duplicated next-room lookup into one helper is also outside this pass. The comment about assuming a next grade exists stays as it is, because the lookup at Grade + 1 is unchanged. The check that slotsGained equals zero, the argument order of SetProgress (max, current, next), and the Contains filter must all stay as they are. The sibling files get the same treatment: flag, flag2 and flag3 become named booleans, text2 becomes hintText, and material2 and color2 become iconMaterial and iconColor.

No new behaviour needs a test. A check should still confirm that the next text is hidden when the next grade has the same slot count, and that it shows "+" plus the difference otherwise. It should confirm that the progress bar gets the max, current and next counts in that order, and that only spells first available at the next grade are listed. The code should compile with no leftover references to the old names.